Spin generation for the slot machines breaks in several ways. Stopping the background math calculation relies on thread abort, which the current .NET runtime does not support. After switching machines, the previous machine's controller still receives completion events and its leftover spins carry over. When a payout pattern ends, the next pattern's spins are not ready with matching event positions. Picking a line or a saved pattern can throw. I want each machine and each pattern change, including a purchase or restored save, to start from correctly computed spins, and closing a machine to stop the calculation cleanly.

Today DisposeThread calls Abort on the math thread. .NET does not support that, so it throws instead of stopping the worker. I'll switch to a volatile disposed flag that Compute checks before each line bet, and return without reporting. A worker already inside one line's draw finishes that line, and that is acceptable. The main-thread dispatch in GameEvents already queues the completion event, so a late report from a stopped worker should not be the issue. Still, returning early means nothing is reported at all.

SetUpSlot removes ComputeComplete before adding it, but that delegate is bound to the new instance. It never matches the previous controller's registration, because removeListener compares target and method. Each machine visit stacks up another live listener. I'll keep a static reference to the active controller, unregister its delegate, and clear both spin buffers, since those buffers are static and otherwise carry the old machine's spins into the new one.

The deeper problem is the pattern hand-off. Compute and MathLogic read the static currentPattern, currentEventPositions and currentRecievedEvents. When GetCurrentSpin reaches the end of a pattern, the code first advances currentPattern, then redraws positions, then assigns the buffered dictionary to current without replacing the next one, so both names point at one dictionary. LoadLines then recomputes the pattern that just became current rather than the one after it. Its event positions are also drawn fresh, so they don't match the spins that were buffered. I'll pass the pattern, positions and received list into Compute and MathLogic as arguments. LoadLines will decide what to compute: the current pattern when no current spins exist, otherwise the pattern after it with its own positions, kept in a static so the switch can adopt them. Working out "the pattern after" needs the same wrap GetCurrentSpin uses. After the last pattern, beginner and payer configs go to the first LOOSER pattern, and the others go to Patterns[0]. Each hand-off also gets a fresh next dictionary. I'm choosing explicit arguments over locking the statics, because the worker must never see a half-switched state.

Smaller faults sit along the same path. Indexing _currentPatternGeneratedSpins with a missing line throws KeyNotFoundException, so ContainsKey is the right check. GetNearestBigWin returns the nearest candidate but leaves it in the list, so two BIGWIN events can land on the same spin; I'll remove the chosen index. The debug log dereferences Events even when the pattern has none. CalcEventsPotisions becomes a function of a pattern, returning its list, so callers assign positions explicitly.

Entry points that set a pattern need the same treatment. TurnOnPayer should set Patterns[0] and its positions, since the slot is reloaded after a purchase. SetCurrentPatternData cleared the positions, leaving events unplaced. It also clamped the index before setting the config type that probably decides which Patterns array applies. I'll reorder that, compute positions, clear current spins and ask the active controller to reload. The NOTSET check changes to NONE, which probably matches an enum rename elsewhere that I still need to confirm.

Tests should pin down a few things. Disposing stops the worker without a completion report. Visiting two machines leaves exactly one MATH_LOGIC_COMPUTE_COMPLETE registration from this class. Crossing a pattern boundary yields spins whose event positions match the new pattern, and the pattern after the last one follows the LOOSER wrap. No big-win spin is used twice. A pattern without events logs zero.